The docking helper code that keeps the dock manager's documents and anchorables in sync with bound data casts each layout element's Parent to ILayoutContainer before calling RemoveChild. It does this in six places. The casts add noise, trigger redundant-cast hints in the IDE, and suggest that Parent might not be a container when it already is. Please tidy these removal calls so they read cleanly and the analyzer stays quiet. Behaviour must not change: documents and anchorables should still be removed from their parent first, then disposed when they wrap a data container.

Six loops in this file remove layout elements. Three handle LayoutDocument and three handle LayoutAnchorable: a full reset when the source is replaced, a clear when the manager is detached or the collection resets, and a targeted removal of items whose LayoutItemDataContainer.Data is in the removed data list. Each loop first snapshots the matching descendants with ToList, so removal does not change the collection being iterated. It then calls RemoveChild on the element's Parent, explicitly cast to ILayoutContainer, and disposes the content if it is a LayoutItemDataContainer.

The cast is the only thing I want to touch. The Parent property on these layout elements is probably already typed as ILayoutContainer, which is why the compiler would accept the call without the cast and why the IDE flags it as redundant. The cast is not a runtime type check in any useful sense. If Parent were a different type it would throw just as a direct call would fail to compile. Dropping it makes the intent plain and removes the warning. The other option the code suggests is pattern matching, something like "if Parent is ILayoutContainer c". That would quietly skip removal for an orphaned element, which changes behaviour. Also, a null Parent would throw either way, cast or not, so the cast gives no protection there.

The edge cases stay exactly as they are. An element whose Parent is null still throws a NullReferenceException, with or without the cast, so nothing is gained or lost. The ordering is unchanged: the element is removed from its parent before its container is disposed, so disposal never runs on something still attached to the layout. Documents created elsewhere without a LayoutItemDataContainer are still removed and not disposed, as the existing comment says. The ToList snapshots stay, so iteration stays valid while the layout mutates. Nothing outside this file needs to change, because no signatures move. I should still build the whole solution once to confirm that the property type resolves as I expect in every place.

No new test is strictly needed for a cast removal. Any existing coverage of these sync paths should keep passing. If I add anything, it should check three things: resetting the bound collection empties the layout of documents and anchorables, removing a data item removes only its matching element, and each removed LayoutItemDataContainer is disposed exactly once.